After a spin, the game sometimes pauses for two seconds on a scatter check even when the bonus title isn't showing. It can also error out when a column isn't listed in the big-wild data. Result handling should only wait when the bonus is actually on screen, and should skip wild placement cleanly for columns that have no big wild.

In the result coroutine, the else branch waits two seconds whenever CheckScatter(final_List) is true. Nothing checks whether the bonus presentation is showing, so the delay can happen with no visible reason. I'll require Bouns.Title.activeInHierarchy before the scatter check, so the wait only applies while the bonus title is active. Putting the cheap flag first also skips CheckScatter when the title is hidden. I still need to confirm that Bouns.Title is always assigned at that point, or the new condition could throw.

For the big-wild loop, SpinResPack.bigwild.IndexOf(i + 1) returns -1 when a column isn't present. The delegate then reads WildImage[index] half a second later and goes out of range. Guarding the InvokeCoroutine creation with index >= 0 skips those columns and leaves valid ones unchanged. Tests should cover spins where bigwild holds only some columns, and scatter results with the title both shown and hidden.